The cloud device form still pulls its JSON profile type from the legacy Advantech.AdamForm/AdvBaseLib code. Meanwhile the cloud MQTT payload types are collecting in their own namespace. The form should read device profile messages with the cloud payload type, so it no longer depends on the old library.

Right now the handler removes the prefix from the topic with a Regex that has a timeout. It then deserializes strPayload into Advantech.AdamForm.JsonProfile and marshals the result to the UI thread with BeginInvoke. The file also imports AdvBaseLib. Other files are moving payload types under Advantech.Cloud.MqttPayload; a new test builds a MqttDeviceInfo whose Profile is a JsonProfile taken from that namespace. So this form has to agree with the cloud-side type, or its profile will probably not match what the rest of the cloud code expects.

I'll qualify the type as MqttPayload.JsonProfile, which resolves from inside Advantech.Cloud, and drop the AdvBaseLib using. Advantech.AdamForm stays imported for now, because other parts of the file may still need it. I still have to confirm that nothing else in the file uses AdvBaseLib. I also need to check that the new JsonProfile has the same JSON property names as the old one, so existing payloads still fill the fields. A test should publish a profile message and check that fields like the DI count and FwVer reach the form.